The in-level game menu (level title, pause, sound sliders, next-level button) sits at the world origin at full scale. World-space rays, such as clicks or taps meant for the level, can hit it. It should stay clear of gameplay raycasts and be sized the way NGUI's root sizes UI.

BuildGameMenu currently creates the "GameMenu" object with Obj at Vector3.zero and leaves its scale alone. That puts its widgets (the LevelName and LevelNumber labels, the sliders and the buttons) in the same space as the level geometry, at unit scale. Any ray cast from the main camera into the scene can therefore meet the menu's widgets or colliders. On top of that, the pixel-sized widgets come out enormous in world units.

I'll move the root to z = -100 so it lies behind the main camera, where no world ray reaches it. I'll also scale it by 2/720, which matches how NGUI's root maps a 720-pixel-high screen to two world units. I prefer this to changing layers or culling masks because it needs nothing outside this builder. One thing still needs a look: that the UI camera actually renders this offset root, and whether 720 is the right reference height. A test should check the menu's position and scale, and that a main-camera raycast never hits a menu widget.